The 3D-to-2D preview model in this UI panel is not kept resident as intended. The persistence setting is applied before the new model is loaded, so it lands on the model that is about to be replaced rather than on the fresh one. Both the player's own avatar and NPC models shown in the panel should be kept permanently loaded once they are created.

Right now the code destroys the old `m_aSpriteModel` and then, still holding that reference, sets `ResourcePersistType` to `Permanent` on it. After that it branches. For `strModPath == "-1"` it assigns a new model from `CTools.LoadPlayerSpriteModel`. Otherwise it calls `Create("6666", strNpcModPath, true)`. The player branch replaces the reference outright, so the flag set earlier sits on a destroyed object and the new avatar never gets it. In the NPC branch the object is reused through `Create`, and `Create` probably resets or ignores a persist type set before loading. So the effective intent, a permanent model shown in layer 12, is not guaranteed in either path.

I'll drop the early assignment and set `Permanent` right after each model is obtained, just before `ChangeLayer(12)`. That puts it next to where the model is configured and shown. The NPC path already checks for null after `Create`, so the assignment goes inside that check. The player path dereferences the result of `LoadPlayerSpriteModel` without a null check, and it already does that for `ChangeLayer`, so setting the flag there adds no new risk. A test should confirm that after switching between the avatar and an NPC, the currently displayed model reports `Permanent`.